The Haven friend names have drifted apart across the community code. Different files call the player-and-"no friend" slot Pip, None, Unknown or Solaris, and use friend names like Sage, Mangrove and Coral that no longer match the roster. The project needs one agreed set of names, Midnight for the player plus Gale, Rosie, Glimmer, Violet, Tide, Blaze and Fern, with every check using it. In this state code, the journey and belonging rules should use Midnight for the player. Rosie should be the keeper for non-shoreline journeys, matching what the journey controller already expects.

Right now this state class checks journey parties and friend records against HavenFriend.Pip and HavenFriend.Sage. ValidJourneyParty requires Pip's bit to be set, and it rejects any bit above 7, so a negative mask fails. It then counts between 1 and 3 of bits 1 to 7. ValidJourneyChoice picks Tide as keeper for HavenShoreline and Sage for every other destination. HasJourneyInterest, RecordJourneyInterest, HasBelongingConversation and RecordBelongingConversation all exclude Pip. The HavenFriend enum I am settling on has Midnight at 0 as the player and the "no friend" value, and the friends at 1 to 7. Neither Pip nor Sage is a name in it, so these references have to move.

I could keep old names as enum aliases to spare the call sites, and the code itself nearly invites that. But the enum is documented as one name per value, because the occasions record keeps one entry per Enum.GetValues value and requires exactly eight. Aliases would break that count, so I am renaming at the call sites instead. Pip becomes Midnight, since it fills the same role as the player bit that must always be in a party. Sage becomes Rosie, because the journey controller's passenger choice already asks for Rosie on the non-shoreline destination. This state check has to agree with that controller, or a party the controller accepts could fail validation here. The comments that name the keeper and the required bit need updating too.

The bit arithmetic, the ~0xff bound and the 1-to-3 count all stay as they are. Only the enum member changes. Midnight sits at 0, so the required bit is still bit 0, as the doc comment says. Whether older saved masks used the same bit for the player probably needs a check against how Pip was numbered. Other files need the same sweep: None, Unknown and Solaris become Midnight, Mangrove becomes Tide, and Coral's upper bounds become Fern. KeptGiftAnchor's range now runs to Fern, so keptGiftVisuals probably needs a look to confirm it holds eight entries.

Tests should pin down the following. A party mask without bit 0 fails, a negative mask fails, and a mask with four friend bits fails. A non-shoreline choice fails without Rosie in the party or without Rosie's recorded interest, and passes with both. The shoreline choice still requires Tide. RecordJourneyInterest and RecordBelongingConversation return false for Midnight and for a repeat record.